The dynamic array class forces its growth step through an unsigned 32-bit conversion whenever it is stored, in both the normal and the fallback allocation paths. That no longer fits how the growth step is typed. It should be stored in its own type, with no forced narrowing or sign change, and still default to 1 when it isn't positive.

In CArrayDin, both places that set m_uAmpliacion pick either uAmpliacion or 1, depending on whether uAmpliacion is greater than zero, and then cast the result to uint. The comment states the intent: a growth step of zero becomes 1, so Add can always make room. The cast adds nothing to that. Since the field and parameter types are probably being aligned in the other changed files, the cast now either fails to compile or quietly reinterprets a value the field could hold directly. I would rather drop the cast than add a matching cast somewhere else, because the ternary already produces the field's type once the parameter and field agree.

I still need to check that uAmpliacion and m_uAmpliacion really share a type after the related changes. The literal 1 has to convert implicitly, and any arithmetic in Add that uses m_uAmpliacion must still compile. If the type is signed, the greater-than-zero test also maps negative inputs to 1, which keeps Add able to grow. A test should pin down that a growth step of zero still lets Add grow the array, and that a large positive growth step is stored unchanged on both the allocated path and the fallback path.